The integration tests store the signed-in doctor through a helper that rebuilds the profile by hand from the auth answer: fresh ids, copied name, specialty, phone, token, expiry and purchase flags. The login window does its own mapping. The two can drift apart, so a test can pass while the real sign-in path stores something different. The tests should store the doctor exactly as the login window produces it, so the stored profile and the authorized user reflect real app behavior. They should also check that the stored token has not already expired.

Today the `Store` helper takes an `AuthResponse` plus the email and builds a `DoctorInfo` itself. It sets new GUIDs for `DoctorInfoId` and `DeviceIdentificator` and copies user fields, token, expiration date and the `Aptosphoto` purchase flag. Then it sets Culture and Pin and calls `FenvavoService.Setup`, `ClearDoctorInfo` and `InsertDoctorInfo`. The doc comment claims this is what the login window does, but the mapping is a hand-written copy. Any change to how the UI maps the response would go unnoticed here.

I want the tests to reuse the UI's own login object, `Authorization` in `lorvenor.fenvavo.ui.Views`. I'll construct it with `Email` and `Password = "secret"` and call `Login()`, which probably performs the auth call and returns the mapped `DoctorInfo`. I still need to confirm that it returns a doctor, and what it does on a refused login. After that the helper only sets Culture and Pin and keeps the same Setup/Clear/Insert sequence. That is simpler than extracting a shared mapper into the data layer. It also tests the actual path the user hits. The cost is a test dependency on the UI namespace, and the test project may need a reference to the UI project; that still needs a look.

Because `Store` now signs in on its own, it no longer needs the response parameter, and both callers change. The auth test still calls `SynchronizationService().Auth` to check the raw answer, then calls `Store(email)`, which makes a second login. The token stored can therefore differ from `response.Token`. So the assertion should compare `user.Token` with `stored.Token`, not with the response. The fixture constructor that used to pass `Auth(email, "secret")` now just passes the email.

The test should pin down a few things. The stored id, email and token must match what `GetAuthorizedUser` returns. The first name must still match the server's answer. `TokenExpirationDate` must lie in the future, compared against `DateTime.Now`. That last check catches a mapping that loses or mangles the expiry, which the old hand copy could never reveal.